The list view's row lookups break when a table has a multi-column primary key. Finding, updating and deleting an item by its DataRow build a key string that never matches the tags DataBind gives the items, so these calls silently miss the row. Without a separator, different keys can also collide, such as "1"+"23" and "12"+"3". Binding also throws when a requested field is not a column of the table, instead of falling back to the field name as the caption. Row operations should match DataBind's items exactly, and binding should tolerate absent fields.

When the control binds, each header caption starts as the field name. It is replaced by the column's Caption when that Caption is non-empty and differs from the field name. The check indexes dv.Table.Columns[s[i]] directly, so a field that is not in the table gives a null column, and reading .Caption on it throws. I want a missing field to keep the plain field name, and probably its resource text, rather than abort the whole bind. The fix is to test Columns.Contains(s[i]) first in the same condition. The existing short-circuit then never touches the missing column, and the old comment claiming the field must exist goes away.

The bigger issue is the item tag. The row-based methods all build the key the same way: the index finder, the next two methods, which update an item and rebuild its tag from the row's current values, and DeleteItem. Each appends every PrimaryKey value with no separator, so a key of 7 and A becomes "7A". DataBind probably tags items with the values joined by a newline; the comment I'm writing says so, but I should confirm it in DataBind before relying on it. If so, any table with two or more key columns never matches, and Find, Update and Delete silently do nothing. The unseparated form is also ambiguous on its own.

I could change DataBind to drop its separator instead. That would keep the ambiguity and would also change tags that other code may already read. So I make the four lookup sites append "\n" before each value once the key string is non-empty, matching DataBind. Single-column keys come out exactly as before, since no separator is added for the first value. Factoring the loop into a helper would be tidier, but I'll keep the edit local, with the same guard in each place. Key values that themselves contain a newline can still collide, but that is no worse than what DataBind already produces.

I also need to update the comments. The one on the finder described the no-separator form, and the DeleteItem summary called the key "unseparated". Both should now simply describe the row's key string.

Separately, the Graphics object grph, used while sizing columns, is never disposed. I'll dispose it once the column loop is finished, before ChangeLastColumnWidth, which I need to check doesn't use it. Tests should bind a table with a two-column key and check that finding, updating and deleting by a DataRow hits the right item. After an update changes a key value, the item should still be findable. A single-column key should behave as before. Binding with a field list that names a column absent from the table should not throw, and that header should show the field name.